The first-scene setup builds a world binding for each world, but it never gives that world a play UI or a style for trick graphics. A level started from this scene therefore has no tilt buttons and nothing to show backflips, frontflips or wheelies, and whatever reads those fields gets nothing back. Each world built here should come with a standard play UI that has left and right tilt buttons and hidden trick displays, plus a trick graphic style, so that levels run with the same UI wiring the real game uses.

Right now the world binding builder fills in the car select screen, the background, music, terrain material, levels option, starting HP, car physics and the finish screen. It sets neither `playUIPrefab` nor `tricksGraphicStyleOpt`. The car builder already uses a trick for prefab-like objects. It activates the car and parents it under an inactive "Car Prefab" holder kept alive by `kept`. The car is active as an asset, so copies of it run, but the holder keeps the original out of play.

The play UI needs exactly the same treatment, so I'll pull that holder logic out of the car code into a generic `asset<T>` helper. The helper names the holder after the component ("<name> Prefab") and returns the component. The car builder changes its order: it now activates the object, then hands it to `asset`. The new helper only reparents and does not change active state, so the car keeps its current behaviour, apart from the holder name now coming from the car object's name. I think that is "Car", which would give the same name as before, but I still need to check it. I'm not copying the holder code into a second place, because the two copies would drift apart.

The UI itself starts from `StandardPlayUI.create(null)`, made into an asset. Under it goes a `DualButtonModule` called "Tilt". For each side I make a button through `ScreenViews.button`, add a `UIDownUp`, and set the module's `leftButton`/`rightButton` and `leftImage`/`rightImage` fields by name. That means the field names are built as `side + "Button"` and `side + "Image"`, and I need to confirm they match the real serialized field names exactly, since `set` works by reflection and a misspelled name would probably only fail when the code runs. The tricks binding gets a "Tricks" panel holding two `BackflipEffectBinding`s, each with an icon `DOTweenAnimation` and a text graphic. Both start inactive, since trick displays should not show until a trick happens. A wheelie `DOTweenAnimation` sits beside them.

The option types here are serializable wrappers with private `_isSome` and `_value` fields. The music option already sets both by reflection inline, so I'll add a small `some` helper over `UnityOption<A>` and use it for the music, the tilt option, the tricks option and the graphic style. This assumes `DualButtonOption`, `TricksBindingOption` and the type of `tricksGraphicStyleOpt` all derive from `UnityOption<A>` with those private fields. That needs a check against their definitions. It also assumes `tricksGraphicStyleOpt` is already non-null on a new `WorldBinding`. If that field isn't initialised by default, `some` would throw on a null target, so I should check it too, or construct the option first as I do for the others.

To go with this, I'll import the unity_serialization namespace so `UnityOptionAudioClip` and `UnityOptionInt` no longer need fully qualified names. I'll also add the bindings, PlayUI, LORVARELLib components and `UnityEngine.UI` namespaces for the new types. `GraphicStyle` stays fully qualified, probably to avoid pulling in the whole utilities namespace.

A test should build a world binding and assert the following. `playUIPrefab` is non-null and its holder is inactive while the UI itself is active. The tilt option is some, with both buttons and images set. The tricks option is some, with backflip, frontflip and wheelie set and both flip bindings inactive. `tricksGraphicStyleOpt` is some. The car prefab should still end up active under an inactive holder.